The app mishandles its command line and file paths. A first argument like "/u…" is taken as the store name, and a bare store name probably never reaches the rest of the app. Pictures and videos should also resolve under the working directory, which holds DB\.

At startup, whenever there is at least one argument, the code copies e.Args[0] into strAppName. The prefix loop also starts at index 0, so a prefixed first argument such as a user or password switch is used both as the store name and as its switch value. I will take the first argument as the store name only when it does not start with "/". As far as this startup code goes, strAppName is not passed on to GlobalVarX.sAppName. I will assign it only when it is non-empty, so the default store name stays in place otherwise. That matters because the password-question window now opens the store through GlobalVarX.sAppName when nobody is logged in.

For media, I build GlobalVarX.AppDirectory from Environment.CurrentDirectory. I trim any trailing backslash and add exactly one, which also covers a drive root. I then prefix PictureDir and VideoDir with it. Because these are prepended, the code must run only once, and the existing values are probably relative; both points need a check. A test should pin down four cases: a bare first argument sets the store name, a "/"-prefixed first argument leaves it at the default, no arguments leave it at the default, and the picture path resolves under the working directory.